In the label-printing code that builds TSPL commands, the local variable holding the barcode's height is called `barrovertical` in two layout routines: the compact/normal layout and the larger centered one. The name is unclear and does not match the Portuguese naming style used nearby, such as `barrasY`, `moduloBarras` and `larguraCodigoBarras`. Readers have to work out that it is the bar height passed to BARCODE and used to place the footer. It should have a clear, consistent name. The printed output, coordinates and sizes must stay exactly the same.

Both layout routines compute a local named `barrovertical`. In the first routine it is `Math.Max(32, (int)(altura * 0.22))` when `compacta` is true and `Math.Max(48, (int)(altura * 0.19))` otherwise. In the second it is `Math.Max(52, (int)(altura * 0.27))`. The value is used twice: as the height argument to the `BARCODE ... "128"` command, and to compute `rodapeY`, so the footer sits 24 dots below the bottom of the bars before it is clamped near the label's edge.

The problem is only readability. The name reads like "vertical bar" and does not say that it is the height of the barcode. Every sibling variable follows a "what + Barras" pattern (`barrasY`, `moduloBarras`, `larguraCodigoBarras`), and the footer comments talk about the barcode's extent. So I'm renaming it to `alturaBarras` in both methods. That pairs naturally with `larguraCodigoBarras` and with `altura` for the label itself.

I considered pulling the height formulas into a shared helper or named constants. The two methods use different minimums and ratios, and the first one also branches on `compacta`, so a helper would add parameters without making anything clearer. A rename keeps the change mechanical and easy to check.

The rename has to be complete in each scope: the declaration, the interpolation into the BARCODE string, and the `rodapeY` expression in both routines. The arithmetic stays untouched: the `Math.Max` minimums, the 24-dot gap, the `altura - (compacta ? 18 : 28)` floor, the `altura - 14` cap in the first routine and the `altura - 15` cap in the second. The existing comment in the second routine says that on short labels the footer can overlap the barcode. That behaviour stays as it is. This change is purely a rename and is not the place to alter layout. Both variables are method locals, so nothing outside these methods should reference them, though a quick search for `barrovertical` across the project is worth doing to confirm.

For testing, the generated TSPL for a given set of inputs must be byte-for-byte identical before and after. A good check renders labels in both compact and normal modes, plus the centered layout, at a couple of heights. That includes a short height where the `Math.Max` minimums win and the footer clamp kicks in. Comparing the BARCODE and footer TEXT lines pins down that the height and footer positions are unchanged.